Our X-ApiKey authentication handler sends 401 and 403 responses whose Content-Type says problem+json, but the body is just the bare word "Unauthorized" or "Forbidden". Clients that trust the header and try to parse the body as JSON fail. The bodies should be valid problem details JSON that matches the content type they are sent with.

In XApiKeyAuthenticationMiddleware, HandleChallengeAsync sets status 401 and the forbid handler sets 403. Both set Response.ContentType to ProblemDetailsContentType and then write a plain string. The comment in the challenge handler even admits that the body is plain text despite the problem+json content type. That mismatch is the whole bug. Any client that reads the header and feeds the body to a JSON parser hits an error on every auth failure.

The smallest fix is to write a constant JSON object for each case, carrying a title and the matching status of 401 or 403. That keeps the existing content type and the const-string style. I could serialize a ProblemDetails instance instead, but that pulls in more than this needs. The payloads are fixed, so hand-written literals are fine. I also need to update the class summary and the challenge comment, since both describe plain-text bodies. A test should call each handler, parse the body as JSON, and check that title and status match the response status code.